The invoice agent's compiled property mapping crashes on incomplete source data. If the "0094F132" field has no value, or the text source for IsNetto is null, building the DTO throws instead of falling back to the ordinary result. A missing value should just mean "not true" or "not net", so that invoices with empty fields still get mapped instead of failing.

Today the "0094F132" value comes back from the getter call and is converted directly to bool. When the underlying value is null, that unboxing conversion throws at run time, so the whole mapping fails. The IsNetto branch has the same weakness. It converts the source to string, calls ToUpper and then StartsWith("N"), so a null string throws on ToUpper, and the comment even says so. I want null to mean false in both places.

For the flag, I convert to bool? and compare with a constant true of type bool?. Expression.Equal with nullable operands gives a plain bool, and null compares unequal to true. That fits straight into the AndAlso with hasValueAndIsTrue without any further conversion. For IsNetto, I coalesce the converted string with string.Empty before ToUpper, so null becomes "" and StartsWith("N") returns false. I also update the comment to say null no longer throws. Tests should cover a null flag value, true and false flags, and null, "n…", "N…" and other strings for IsNetto. A source value of a type other than bool or string would probably still throw on the convert.